The reward display code in the results screen compares the challenge reward ID against a bare literal, 606012. Nothing explains what that number means, and it can drift out of sync with the same ID used elsewhere. It should refer to that soul by a meaningful shared name, and the displayed reward values must stay the same.

In ZBUIResultInfo, the soul reward branch sets the sprite from _psoulInfo.SoulSprite and takes _psoulInfo.SoulValue as divider. It then multiplies divider by 10 unless _challInfo.RewardID equals 606012. The result feeds the CHALLENGE_REWARD_SOUL format string. The literal is readable only through the comment above it. Other UI classes are already switching their zombie, map and message literals to named IDs in ZBID, ZBMsgID and ZBTTID. So this check should use ZBID.SOUL_INFECTION instead of keeping its own magic number.

This is a pure rename and the behaviour must not change. I still need to confirm that ZBID.SOUL_INFECTION really holds 606012. I also need to check that its type works with RewardID.Equals the same way the literal did, because a boxed type mismatch would silently make Equals false. A test should check that reward 606012 shows the raw SoulValue and that any other soul reward shows ten times that value. The comment can stay, or it can name the soul instead of the number.